The code that places the dynamic XrLabelValue labels (in XrTableCell6 and in Kiem_tra_list) carries an explicit cast that is redundant and clutters the arithmetic. I want those position calculations simpler to read, with each label landing exactly where it does now.

Both label loops compute the horizontal offset as Math.Round((double)j * width), truncate it to int and pass it into a Point. One sits in the header row at y 23 and the other in the Kiem_tra_list row at y 0. The (double) on j looks like leftover defensiveness against integer multiplication. It is only redundant if width is already floating point, because then j is promoted anyway. I expect width is a double, but I still need to check its declaration. If it turns out to be a float, dropping the cast moves the multiply into single precision, and that could nudge a rounded position in rare cases.

The fix is just to drop the cast in both places so they stay consistent. Nothing else changes: the int truncation, the y offsets, the height, borders, font and the way the labels are added to their containers all stay the same. There is no new behaviour to test. A useful check is a report render comparing label LocationF values for several column counts before and after, to confirm no label shifts by a pixel.